Render controls that raise their own request for a frame when they get a paint message are never answered. Nothing in the renderer listens for those requests, so such windows stay stale or blank when repainted, for example after being uncovered or resized. The renderer should draw a frame whenever the active control asks for one.

Today SetControls only stores the app form and the windowed, fullscreen and virtual-fullscreen controls, then makes the windowed one current. A control that implements IWindowedRenderControl raises RenderFrame on its paint messages, but no handler is ever attached, so the paint produces nothing. I hook RenderFrame inside SetControls because that is the one place the controls change hands. Before assigning the new controls, I detach the handler from the old ones and attach it to the new ones. This keeps handlers from piling up if SetControls is called more than once, and it leaves no stale subscriptions on controls that are no longer used. The fields are typed as Control and Form, so I check each one for the interface and skip any that don't implement it, nulls included.

The handler renders only when Initialized is true and the sender is CurrentRenderControl. That stops a hidden control's paint from drawing a frame, and it stops painting before device setup. A test should cover these points. A paint on the current control triggers exactly one Render. A paint on a non-current control, or any paint before initialization, triggers none. After SetControls is called twice, the old controls no longer cause renders.